FrmTT throws when it gets focus, because its rights object is never created. It also still reads the old user and rights globals, and it addresses toolbar keys that may not match its toolbar. Please make the Save and Delete buttons follow the current login's rights for this form, using the same shared rights scheme the other forms are moving to. This way permissions are enforced consistently and the screen opens without errors.

Today FrmPO_GotFocus calls UsrCode.F_frmrights(c_user, kdkd2), but UsrCode is only declared with Dim and never instantiated. The first focus event therefore hits a null reference. Even past that, the handler reads the legacy globals kdkd1 and kdkd3 and compares c_user against uname. It also enables tools keyed "BtnSave" and "BtnDelete". The other forms are being moved to F_frmrights(Ps_ID10, form name), with results in RightsVar and the user in Ps_User, so this form would drift out of step. I create the object with New and look rights up by Ps_ID10 and Me.Name, not a separate code. I read RightsVar.Kadd for save and RightsVar.Kdel for delete. The tool keys need to be "BtnSimpan" and "BtnDel" to match TBarMgr, which I should confirm in the designer.

I keep the existing branch shape: when Ps_User equals uname, delete follows the save flag (now Kadd); otherwise it follows Kdel. I give this form its own uname field, defaulting to an empty string, so with no receipt loaded the comparison falls to the Kdel branch. The code that loads a receipt probably still needs to set uname to the receipt's owner, and I'll check that. A test should focus the form under different RightsVar combinations, both with an owner match and without one. It should assert the Enabled state of BtnSimpan and BtnDel and that no exception is raised.